After a new office is created successfully, the move-office dialog can still ask whether to discard unsaved input as it closes. That prompt is wrong after a successful save and should never appear, whether the user answers Yes or No to connecting to the new office.

On a successful create, the code rebuilds the cache and calls Dbconn_new.input_offices. It then shows the "connect now?" MessageBox, sets this.DialogResult in the Yes branch, and only then sets form_exit before calling Close. MOVEOFFICE_Closing relies on form_exit to skip the unsaved-input question. On a modal form, assigning DialogResult probably starts the close, and the MessageBox runs its own modal loop. Either can reach the Closing handler while form_exit is still false. I want the flag set right after the save succeeds and before the MessageBox, so every later path sees it. Adding a second assignment in each branch would also work, but one early assignment is simpler. The No branch does more work, re-reading from the file, and that code still needs a look for anything that closes the form.

The same ordering bug appears in the part and theme input dialogs. In both, DialogResult = OK is set before form_exit, so form_exit moves ahead of the DialogResult assignment there too. A test should confirm that a successful create closes without the unsaved-input prompt for both the Yes and No answers. It should also confirm that cancelling with real unsaved input still shows the prompt.